In the detail setup screen, editing the caption of a column entry that starts a new header row, such as 出库单's 备注, and saving loses that row break, so the printed header layout changes. The new-row mark should survive an edit unchanged, appearing exactly once.

When the cell attributes are parsed from a format string, the first section is trimmed and sets m_AlignFoldCol to "$" in two cases: when the whole section is "$", or when its second character is "$". A '$' that leads a longer section, such as "$<", is not recognised. GetFormatString does not write AlignFoldCol back. frmDetailSetup passes the mark inside TextAlign instead (for example "<$"). So a leading '$' is probably dropped when the entry is re-read, and the saved header no longer has the break.

I will widen the check so that a '$' as the first character also counts, and keep the second-character check. I will not teach GetFormatString to write AlignFoldCol, because the form already carries the mark, and writing it in both places risks a doubled '$'. An empty first section still needs a look, since taking the first character of an empty string fails. I will update the doc comment to say where the mark travels. The test should open 出库单's seeded header, edit 备注's caption, and save. It should then assert that the new caption is present and that the format string contains exactly one '$'.